The opening editor's designer file no longer compiles against the current Torvolio libraries. The CyVisu preview API has renamed its enum members for background mode, display mode and snap flags. The FilePicker control used for choosing the 3D object now lives in a different namespace. Several namespaces imported at the top of the file are either unused or gone. The designer code should build again and keep the same behaviour: the three previews still show a single-colour background, smooth shaded display, and snapping to points, lines and faces. The 3D object picker should work as it did before.

The designer-generated InitializeComponent for this opening editor sets up three CyVisu preview controls: previewFittings, TorvolioPreview2 and preview. Each one is configured with BackgroundMode.Color, DisplayMode.Smooth, and a SnapsOn mask built from SnapFlags.SnapToPoint, SnapToLine and SnapToFace. The form also creates pick3DObject as a Torvolio.CyGUI.Controls.FilePicker and declares its field with that type. At the top there is a long block of using directives, many of them for namespaces such as Torvolio.Compatibility, CyMath.Hilbert, CyMath.Tessellator, CaltaRa.Wrapper and CyVisu.Silhouette.

This code no longer matches the current Torvolio APIs. The enum members it names are not the ones the preview library exposes now. The file picker control is probably no longer provided under CyGUI.Controls but under Torvolio.WelneRel.Controls. Related files in the surface editor plugin are being moved from the Brivelin namespaces to their Torvolio equivalents in the same sweep, so this file is one piece of a wider alignment with the renamed libraries.

My fix maps each old identifier to its new counterpart with the same meaning. BackgroundMode.Color becomes SingleColor. DisplayMode.Smooth becomes GouraudTextured. The snap flags become SnapOnPoints, SnapOnLines and SnapOnFaces. The combination stays a bitwise OR of the same three categories, cast to SnapFlags exactly as before. I need to check that GouraudTextured really is the smooth-shaded mode the old Smooth value produced and not a different rendering, because that is the only mapping where the names don't obviously line up. For the picker I switch both the construction and the field declaration to Torvolio.WelneRel.Controls.FilePicker and keep the fully qualified names, as the designer does elsewhere. I will have to confirm that the new FilePicker still has whatever properties and events are set on pick3DObject later in InitializeComponent, and in the non-designer partial class.

I could add aliases or a compatibility shim that maps the old enum names, but that would hide the rename rather than adopt it. The designer would regenerate the new names the next time the form is opened anyway. Editing the generated code directly keeps it consistent with what the designer serializes.

I also drop the using directives the file does not need: Compatibility, CyGUI.Misc, CyMath.Design, CyMath.Hilbert, CyMath.Tessellator, PrilaZo.Types, CaltaRa.Connectors, Objects, Painting, Tools, Wrapper, CyCore.Grip, CyVisu.Base and CyVisu.Silhouette. Some of these may no longer exist, which alone would break the build. Before removing each one I should make sure nothing in this partial class file relies on a type from it without a fully qualified name. The other partial half of the form has its own usings and is unaffected. The remaining imports, such as CyVisu.Public, CaltaRa.Materials and CyCore.Graphics3D, stay because the file still references them.

There is no logic here to unit test. The real check is that the project compiles and the form opens cleanly in the designer. A smoke test should confirm that each of the three previews renders with a single-colour background and smooth shading, and that snapping still catches points, lines and faces. It should also confirm that picking a 3D object file through pick3DObject still loads it into the preview. If there is a UI test harness, asserting the BackgroundMode, DisplayMode and SnapsOn values after construction would guard against the mapping drifting in a future rename.